The keyword-extraction form is hard to follow because its worker methods and helpers have meaningless names. The four crawl bodies are result1 through result4, the shared thread argument is a class p with fields o1 and o2, the reset helper is cancle(), and the Invoke delegate is Mydelete. Readers cannot tell which method crawls which source or what each argument field holds. I want descriptive names everywhere these appear, including comments that refer to them, and no change in behaviour.

Today backgroundWorker1_DoWork builds one argument object. It puts the depth text in o1 and the DoWorkEventArgs in o2. It then starts four threads on result1, result2, result3 and result4. Each method casts obj back to p and reads the two fields. From the comments and the checkbox each method reads, result1 is the Taobao crawl, result2 is Baidu, result3 is Sogou and result4 is Soso. None of that shows in the names. cancle() clears strkey, dtKeyUrl and the grids before a new extraction. Mydelete is simply the delegate matching BindDataSome that goes to Invoke. In this file the Invoke site also keeps a one-use local delegate variable, which I can fold into the call.

I'll name the crawls after their sources: CrawlTaobao, CrawlBaidu, CrawlSogou and CrawlSoso. The argument type becomes ThreadArgs, with Input for the depth text and Context for the DoWorkEventArgs. cancle becomes ClearSuggestions, and the delegate becomes MyBindDataSome, after the method it wraps. I'm keeping p as a class with two object-typed fields under new names, not a typed record. Making it typed would change the casts and the empty catch blocks they rely on, and this job should stay a pure rename.

The same names appear in several partial-class files, in both the GoodsSystem and RalleMex namespaces. So every declaration, ParameterizedThreadStart target, call site and cast has to change together, or the build breaks. Comments that name result1, result3, result4 or o1 and o2, such as the CancelAsync note in txtSearch_TextChanged, need updating so they don't point at names that no longer exist. Other files I haven't opened probably still use p or the old method names and need a search. No test is required beyond a clean build. A quick run that starts an extraction, cancels it and edits the search box would confirm all four grids still fill and clear as before.